The visualizer drops samples and misbehaves when samples don't split evenly across columns. The last column shows only the leftover tail, with some samples in between never shown. It throws when there are fewer samples than columns. A single column displays nothing. Changing the column count for the same sample length reuses the old layout. Every sample should land in exactly one column, and these cases should render correctly.

Today DataUnitCache splits the data into blocks of len, and when there is a remainder the last block is sized to just the remainder. With 1024 samples over 10 columns, nine blocks of 102 and a last block of 4 cover only 922 samples. The rest are never looked at. When samples are fewer than columns, len is zero, so blocks are empty and Filter's Max throws. UseData also bails for fewer than two columns. The cache is keyed only by data length, so a second caller with a different column count gets the first layout.

I'll give the last block len plus remainder, so it absorbs the leftover samples. Filter will treat an empty block as silence by using DefaultIfEmpty, which yields the minimum fill. UseData will return only when there are no columns. Get will rebuild an entry whose block count differs from columnsLength, replacing the old one. The tests should pin down three things: the last column taking the loudest leftover sample, empty blocks showing min fill, and one column working after a two-column call with the same length.